The forms test class carries a scenario that runs on a made-up activity which is not part of the app. It builds a bare Home form by hand and then drives the new-vehicle dialog and the yes/no message box helper from there. It checks the plumbing beneath the screens more than what a user does. I want the class limited to flows that start from the app's real activities, without the hand-made activity and its setup.

Today the class nests a FormsActivity whose OnCreate creates a Form named "Home", binds it to the activity and shows it. FormAnswersOkWithTypedTextAndTheScreenBelowComesBack starts the host on that activity and opens VehicleNewForm over Home through ShowDialog with a callback. It types into VehicleNameText, clicks OK, and checks the DialogResult, VehicleName and that the field has left the screen. The same test then calls MessageBoxHelpers.ShowYesNo twice and answers through "dialog No" and "dialog Yes". So one test mixes two unrelated concerns, and both rest on a synthetic screen stack that no real user reaches. I could rebuild it to reach the vehicle dialog through an app activity, but whether that path is already covered elsewhere still needs a look. Dropping the scenario keeps this class about real entry points.

The test and FormsActivity go together, because nothing else uses the helper. That leaves the System.Windows.Forms and Android.OS imports unused, so they go as well. Android.App stays, since Start still takes an activity type and the other tests probably use it. Start and the helper that presses "back" while host.Top is not null stay as they are. After the cleanup the class must still compile, and the remaining tests must still start from real activities and close their dialogs through that back loop.